The UI project will not compile. Several files refer to names that the project's own declarations do not use: a setup-mode enum member, the message-type and section-name values, a misspelled Maintanance mode, and window keys still under an old "Zenith.UI" prefix. In the main form, the IntelliSet setup-mode references are among the failures. Every reference should use the names as they are declared, so the application builds again. IntelliSet behaviour must stay the same: opening .set files, the window title, and clearing the edited-grid flag.

In this file the main form uses the IntelliSet setup mode in four places. When the ReeferSetupLive tool window is handled, it checks whether the hosted DataMicroprocessorSetup is in IntelliSet mode and clears IsIntellisetGridEdited. When creating or editing a .set file, it builds a DataMicroprocessorSetup in that mode. If the open tool's text is not "IntelliSet", it calls OnSetupModeClicked with that mode. It also sets the tool's title by passing the mode's ToString() to ControlResource.ResourceManager.GetString. All four spell the member IntelliSet, and the compiler rejects that because the member is declared as Intelliset. DataMicroprocessorSetup has the same problem in its close handling, so I will align both files.

I could instead add an IntelliSet alias to EnumSetupModes. That would leave two names for one mode, and the related fixes elsewhere (Maintenance, STANDARD, MicroInfo) all change call sites rather than declarations. I will follow that pattern and change the references.

The title lookup needs care. It uses the enum member's name as a resource key, so the key becomes "Intelliset" instead of "IntelliSet". I need to check that ControlResource has an entry with that exact key. If it does not, GetString probably returns null and the tool text, offline status and tooltip break. The literal "IntelliSet" comparison against tool.Text stays as it is, so I should also confirm what the resource text actually returns.

A test should confirm three things. The project builds. Opening a .set file shows the localized IntelliSet title. Closing an edited IntelliSet grid resets IsIntellisetGridEdited.